The account-checking order data access code hides failures. A load error is swallowed and an empty result comes back. A failed insert of the main order record goes unnoticed. Some query methods leave their connection open. Callers need real errors and connections that get released.

Right now one load method catches every exception with an empty handler and still returns ds, so the caller cannot tell a failed query from an empty one. In the save path, the Added branch checks whether the result of AccountCheckingOrderMain.AddCheckingOrderMain has Length < 0. A length can never be negative, so the "EX0_HT0021:更新操作失败！" exception never fires, even when nothing is returned. Two other query methods open conn, catch exceptions by returning ds, and never close the connection on any path.

My fix is small. In the load method I rethrow with a bare throw so the stack trace survives. I change the check to Length < 1, so an empty result counts as failure. I add finally blocks that call conn.Close() in the two query methods, which covers both the success and the catch paths. Wrapping conn in a using block would also work, but conn is probably declared earlier and may be shared, so a finally block is the less invasive choice. Those two methods still swallow exceptions, and any callers of the load method that relied on silent failure need checking. Tests should assert that a forced load error propagates, that an empty add result raises the error, and that the connection is closed afterward.